A special schedule's Superopuesto flag reads backwards: 1 keeps the end time on the special date, and any other value, including the default, moves it to the next day. So ordinary daytime specials end a day late. Superopuesto 1 should mean "crosses midnight".

When a special schedule is saved for a date, Desde keeps only its hour and minute and moves onto fecha. Today Superopuesto == 1 puts Hasta on fecha, and per the comments any other value puts it on the next day. That is the opposite of what the flag's name and the overnight case suggest. A normal 08:00–16:00 special with the default value ends up ending on D+1. I could flip the value at every caller, but that would keep the confusing meaning. Instead I invert the condition so that only Superopuesto 1 rolls Hasta forward. I also rewrite the explanatory comment and the doc comment on Desde.

This test builds a 22:00–06:00 special and expects Hasta at fecha+1 06:00. It currently relies on the default rolling over, so it must now set Superopuesto = 1 explicitly. Other tests or callers that build specials without setting the flag probably need a look too. A test should pin down both sides: an overnight special with 1 ends on the next day, and one with 0 ends on the same date.